Some names in the view models are hard to read. In the region-selection view model, the two label style getters are called `UnselectedRegion` and `SelectedRegion`, while their frame counterparts end in `FrameStyle`. The generic resource lookup helper names its typed result `color`, even though it returns whatever type is asked for. Other view models use short names like `og`, `lw` and `badm`. The names should say what the values are, so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Today `UsaLabelStyle` and `RowLabelStyle` choose between `SelectedRegion` and `UnselectedRegion`. Both getters build a new `Style(typeof(Label))` on every read. Right beside them, the frame styles choose between `SelectedRegionFrameStyle` and `UnselectedRegionFrameStyle`. Looking at the bare name `SelectedRegion`, a reader could take it for the selected region value itself rather than a label style. Renaming the pair to `SelectedRegionLabelStyle` and `UnselectedRegionLabelStyle` matches the frame naming and makes each getter's job obvious.

The resource helper calls `Application.Current.Resources.TryGetValue(name, ...)` and pattern-matches the value to `T`, binding it to a local called `color`. That name is too narrow, since the method is generic over `T`. Calling it `resource` fits what it holds. The null guard on `Application.Current` and the `default` return both stay as they are.

I am keeping this a pure rename and not reworking the getters, for example by caching the styles. The doc comment says each read builds fresh instances so that each property change binds fresh objects. Caching would change that, and it does not belong in a naming cleanup.

The renamed getters are private and are only referenced by the two public style properties here, so no XAML bindings should break. The public names `UsaLabelStyle` and `RowLabelStyle` do not change. In the same pass, the other view models get similar renames, such as `og` to `group`, `lw` to `collectionView`, `badm` to `userData`, and `_service` to `_services`. All of these except the private field `_service` are local identifiers.

No new test is needed for behaviour. Any existing check should still see the selected style applied to the label of the current `AccountRegion` and the unselected style applied to the other.